The puzzle test scene has no switch that belongs to a group, so nothing checks that a grouped switch reacts only to a block of its own group and ignores the player standing on it. The scene should have one, and a test should cover this.

Today the scene builds switch_block and switch_step from the same switch_prefab, whose switch_info has no group. The block's moveable_info has no group either. Whatever ground_switch does with groups is never exercised here. I can't simply set a group on the shared prefab, because switch_step is the player's switch and must keep reacting to the player. So I'll give switch_block its own prefab, with its switch_info group set to Group_A, and put the block's moveable_info in Group_A too. Pushing the block onto switch_block should then still work, and the existing block tests that depend on room_7 must keep passing. That needs a run to confirm.

The new test in puzzles_tests walks the player from the arrival point toward switch_block. I still need to check that the stick moves really leave the player standing on that switch. Then it waits a few frames. It should confirm that the key flags stay item_empty and that switch_block stays idle, which shows the player alone does not press a grouped switch.